The precondition-check messages, such as the "System not available" check for system count, are reported as ordinary errors. Because of this, consumers that sort or filter evidence messages by kind cannot tell a failed precondition apart from any other error. Failed preconditions should be reported under the dedicated precondition kind in EvidenceMessageKind, PRE, so they can be grouped and handled on their own. Every PRE_* message type should report that kind consistently.

Every constructor of PRE_SystemCountMessage calls the EvidenceMessage base with EvidenceMessageKind.Error, CheckPreConditionsMessageKind.PRE_SystemCount and true. The sibling messages follow the same pattern: PRE_MachineADFSystem, PRE_MachineADFCarriageDir, PRE_NeedleActionInSystemTuck, PRE_MachineClampConfiguration and PRE_PatternConflictsWithNeedleBedWidth. The precondition identity lives only in the second argument, so anything keyed on the message kind treats these messages as generic errors. I will change the kind to EvidenceMessageKind.PRE in all three overloads, leaving the other two arguments as they are. I am not adding a new message type or a classifier, because the kind is already the field the base class exposes for this purpose. The pin handling, the selection query recording and the DevelopmentMessage text stay as they are. I am also adding an explicit using for System.Collections.Generic, since the overloads take IEnumerable parameters.

The other PRE_* message classes need the same edit so the behaviour is uniform across them. Anything that previously counted these messages as errors will stop doing so. That probably affects severity filters, pass/fail decisions or UI grouping, and those call sites need a look to make sure PRE is handled. A test should build each overload, including the one with a null pinPosition, and assert that the kind is PRE while the CheckPreConditionsMessageKind and the pins are unchanged.